Each test that needs personal options builds the options file path by hand, and the tests disagree on where it goes. This one writes to the sample folder name plus ".config", others use the start's XDG_CONFIG_HOME, and one creates its own folder and points the variable at it. I want one common way for a test to give a start its options, so the file always lands where the launched program reads it.

Today this test combines start.Folder & ".config" with "CalsaFen Software" and "CalsaFen7", creates that directory, and writes CalsaFen7PersonalOptions.xml with OnlyPublicDeclarations set to True. That works only if the path happens to match the XDG_CONFIG_HOME value that Start sets up, which probably needs checking in its constructor. The same three lines appear in many test classes. HeadersAndOrderTests even writes under Folder/config and then overrides the variable. Each copy can drift away from what the process actually reads.

I am adding a WriteOptions method to Start that takes the XML text and builds the folder from Variables("XDG_CONFIG_HOME"). That way the file is always placed where the process started by Run looks. I prefer this to a shared helper that takes a path, because the start owns its environment. Every caller switches to it. HeadersAndOrderTests no longer sets its own variable and relies on the start's default. The existing assertions still show the options are read: here, Sample.xml from XMLGenerationDocumentation should contain only public declarations.